The hover panel fails to build because it uses grip-alignment and text-alignment members that are not declared anywhere the project can reach. The panel should compile again and behave as before. It should open to the right of and below its location, and the row labels should stay bottom-centred.

The constructor sets Alignment to GripAlignment.Right | GripAlignment.Down, and the row label is drawn with AlignmentType.BC. Neither enum member is declared anywhere the project can reach, so the file does not compile. I don't want to invent those enums, because their member values would be guesses that nothing else shares. The safer route is to write the numeric codes the underlying API expects. For the panel placement that is left edge 0 combined with top edge 2 shifted left by 2, which is 2 << 2. That places the panel right of and below Location. For bottom centre the code is 1. I'll leave a comment next to each number naming the meaning, so a later reader can map it back.

The risk is picking the wrong code. A check should confirm that the panel opens down-right of the cursor and that the "2636" and "2626" row labels still sit bottom-centred at x = 35. Other files, such as the resource accessors, are being reworked in the same pass, but this file doesn't depend on them.